The idmupload job can lose files and can hide its own failures. For eservicetech and eserviceplus, a queued file is deleted from disk whenever the upload result yields a PID, even when the upload itself failed. A failed new version of a document therefore disappears and cannot be retried. When the job info row cannot be saved, the run should be recorded as failed with the real error logged. Instead it breaks while handling the error. Also, job IDs in instancepushjoblist written with spaces after the commas are not recognised.

Right now, after each document is processed, `item.PId` is overwritten with whatever `_objIdm.getPID` pulls out of `idmresult`. For the two eService products, the only thing that decides whether `DeleteFile` runs is a non-empty `PId`. Nothing in the delete condition checks `item.IsUploaded`. A failed upload can probably still return a PID, for example when a new version of an existing document is rejected and the result still names the document. In that case the document row is marked failed and the attempt is counted, yet the physical file is removed, so the next run has nothing to retry. Requiring `item.IsUploaded` as well as a non-empty PID ties the delete to a real success. The rest of the guarantee stays: the delete still happens only after `_obj.UpdateDocuments(item)` has returned without throwing. I'll reword the comments beside `getPID` and the delete so they state that an upload must have worked.

The second problem is in the outer try/catch/finally. `jb` is only assigned after the job info row is added. If that insert throws, for instance because the job information table is missing, the catch sets `jb.ErrorMessage` and `jb.IsJobCompleted` on a null reference. That throws a fresh NullReferenceException from inside the catch, which replaces the real error. The lines that force `sendinstanceinfo = true` never run. The finally block also adds `jb` to `joblist` unconditionally, so a null entry would go into the status list. I'll guard both places on `jb != null`. That way the catch still records the real exception and still forces the status push, and the finally skips adding a null entry. The comment that says exactly one status entry is sent per run becomes "at most one". I'd rather not build a placeholder `JobStatus` in the catch: its fields would be guesses, and a skipped entry is more honest. How the failed run ends up in trneToolsJob with IsSuccessful of 0 is handled past these lines and still needs a check against the test.

The third fix is small. `instancepushjoblist` is split on commas, but the parts are not trimmed. A config value like "12, 15" yields " 15", which never matches `Convert.ToString(job.JobID)`. Trimming each part makes the exclusion work for the way people usually write lists.

Edge cases: an upload that succeeds with an empty PID still keeps its file, as before. A failure before `jb` exists still sets `sendinstanceinfo` so the error is reported. The update of `jobinfo` in the finally is already guarded by its own null and zero-ID check.

The test should queue an eserviceplus document whose upload fails as a new version. It should assert that the row status is "failed" and that the file is still on disk. Then it should drop trnJobInformation, run idmupload again, and assert three things: the exit code is still 0, the log mentions trnJobInformation rather than a null reference, and the newest trneToolsJob row has IsSuccessful 0.